The pickups interaction module does not compile against the newer Unity container package, because it still uses the old Microsoft.Practices.Unity namespaces. It needs to build against the new package like the other modules. Separately, the after-create pickup event is registered under a name that differs from the ID the after-create hook raises and that RegisterEvents lists, so that event never resolves. It should resolve.

Right now this module imports Microsoft.Practices.Unity, so once the Unity package is upgraded it can't find IUnityContainer, the registration methods or the lifetime managers. In the newer package those types live in the Unity namespace, and the lifetime managers sit in Unity.Lifetime. I'll swap the single old using for both of those, matching the other modules being migrated at the same time. Using the fully qualified old name isn't an option because that assembly won't be referenced anymore. Other files in the project get the same namespace swap, and some also qualify names that become ambiguous.

While I'm in the registration block there's a mismatch I want to fix. AfterCreatePickup is registered as "PICKUPS_AFTER_CREATE_PICKUP_20150724", but the existing comment says the hook raises "PICKUP_AFTER_CREATE_20150908" and RegisterEvents lists that ID. Resolution is by name, so the after-create event never resolves. I'll register it under "PICKUP_AFTER_CREATE_20150908" and shorten the comment to fit. I'm leaving the other registrations as they are. A test should resolve IEvent by "PICKUP_AFTER_CREATE_20150908" and get back an AfterCreatePickup.